Saving a record leaves its database connection open, and a SQL failure dumps the raw exception into the page the visitor sees. Title images are measured but never released. Search text with words after the last quoted phrase builds the wrong OR clause. Connections and images should be freed, errors logged privately, and trailing terms matched correctly.

In the insert method, objComm.Connection is opened and ExecuteNonQuery runs, but the connection is never closed before returning 2. On SqlException the handler writes ex to HttpContext.Current.Response and returns 0, again without closing. I close the connection after a successful execute. In the catch I log ex.ToString() through Trace.TraceError and call Conn.Close(), which I expect is the same connection the command uses. FnKH3 has the same pattern and needs the same fix. In the image helper, I call x.Dispose() once Height and Width are read, before building the img tag.

The search-clause builder is wrong. j is the last position of Temp[i-1], so the remaining text starts at j + Temp[i-1].Length. The current check and Substring instead work from j minus the length and count back from strText.Length, which yields the wrong slice. I take Substring(j + Temp[i-1].Length) and test that something remains. A test should pin down that a trailing word after the final quoted phrase appears exactly in the OR clause.